The change-workflow enums in the common library carry alias members that are just second names for existing values, such as ApplyToFuture for LineDefaults. Code that uses the aliases hides which workflow it really means. The aliases should go, and every caller should name the canonical member instead.

In this business-logic file, a change outside the sub-configurator that is neither a differs-breakout question nor a product selection change gets ApplyToFuture ORed into its workflows. If allowEditToChangeParam.DisallowApplyingAsDefault is set, ApplyToFuture is masked out again. In UserConfigurationChangeWorkflows, ApplyToFuture is only an alias for LineDefaults, which is 2. I am removing the alias from the enum, so both spots must name LineDefaults directly. This is a rename only. The numeric value is the same, so the TrackingIsActive check and suggestion handling behave exactly as before.

I considered keeping the alias and marking it obsolete, but the plan is to drop the duplicate names across all of these enums. Other callers also need the canonical names: DefaultsSuggested, ChangesForGlobalOffered, GlobalChangesWorkflow, ResetAnswers and the ProductSelection aliases. A full build is the real check that nothing still refers to a removed name. A test should confirm that the flag set and cleared here still equals LineDefaults.